The level selector and several level manager scripts use one- or two-letter local names: s, j, i1, a, c, b, cl, val. Anyone touching the carousel scaling, the label fade, the touch hit-testing or the tilt handling has to work out what each one holds before changing anything. I want these locals renamed to say what they hold: the item being updated, the first and last index of the visible window, the scroll position, the centred index, the label colour and whether the label is shown, and the tilt amount. Behaviour must stay exactly the same. This is a readability cleanup only.

In the level selector, the loop that sets each item's play, lock and tick objects from its levelState holds the item in s. The touch handling derives j from the clamped horizontalNormalizedPosition divided by scrollStep, subtracts 2, clamps it to the array, and then sets i1 to four past it, also clamped. The touch loop then runs over that window to find which collider was pressed. OnSliderValueChange does much the same work. a is the clamped scroll position and c is the centred index, rounded with ties going up. j and i1 bound the same five-item window. b records that an item has already raised the label above zero alpha, and cl is a working copy of txtLevelNumber's colour. The slider sizing code reuses a for a width that starts as the aspect ratio, is divided by 0.5625, and is then scaled by sliderActualWidth.

Nothing here is broken. The problem is that the names hide meaning. The same a holds a scroll position in one method and a width in another. j and i1 read like loop counters, but they are the window bounds that the comments describe as "8..12". The comment explaining the label fade has to say "the flag b" because b tells the reader nothing.

I am going with plain renames: item, firstIndex and lastIndex, scrollPos, centerIndex, labelShown and labelColor, sliderWidth. The code hints at other options. One is to pull the repeated window computation into a shared helper, since the touch code and OnSliderValueChange both compute it. Another is to fold the three state branches into one table-driven assignment. I am leaving both for now. The touch path uses plain truncation, while the slider path rounds to the nearest item first, so a shared helper would have to take that difference as a parameter. Merging the two could easily change which items are hit-tested. Renaming only keeps every expression identical, and that is the whole point of this step.

The edge cases are the ones already there, and I only need to preserve them. Near the start of the carousel the window is clamped to begin at 0. Near the end, lastIndex clamps at items.Length - 1. The label text still leaves the last item out of the total, and its alpha is still forced to 0 when centerIndex is the final index. The fade still scales by 10 above minScaleToShowNumber. I also have to update the comment that mentions b so it names labelShown. Otherwise it would point at a variable that no longer exists.

The same cleanup goes into the level managers that use generic names. In Level_030_manager and Level_036_manager, val becomes tilt; the clamp bounds, the 0.9 and 0.6 divisors and the 5.5 and 9 multipliers stay untouched. In Level_021_manager, the loop variable c over boxes becomes box. Other scripts probably use similar names and still need a look, but each rename has to stay local to its method.

There is no new behaviour to test. The useful check is that nothing moved. At a few scroll positions, such as 0, a mid value and 1, the carousel should give the same scales, the same y offsets, the same label text and the same label alpha as before. Tapping an item in the window should still select it. The tilt levels should still map acceleration to the same positions. A compile plus a quick play-through of the selector and those levels should be enough.